The poller code refers to file-type names that no longer match one another. The document-type mapper uses lowercase names like undefined, pod, cmr and asl, while another poller checks for ProofOfDelivery. The shared file-type enum should have one consistent set of names, and every poller should use it, so that the project builds and all pollers treat proof-of-delivery and assignment-list files the same way. Poller saves should also stop using their own separate storage type and skipping the audit trail.

GetDocumentType maps a raw archive number to FFT_FileStorageFileType. It returns undefined for zero and for any number it does not list, and it passes through pod, pdf, tachograph, jpg, imageOfficeDocument, cmr, asl, npod and rfv by comparing against the cast enum value. Another poller checks docType against ProofOfDelivery. So the same proof-of-delivery concept goes by two names, and the lowercase ones read as leftovers. I want one spelling everywhere: None, POD, CMR and AssignmentList. The cases still compare against (int) casts, so the numeric mapping should stay the same, provided the renamed members keep their values. I need to confirm that in the enum itself.

I am keeping the explicit switch and not replacing it with an Enum.IsDefined check and a cast. The doc comment says new archive types must never be cast blindly into the enum, and a whitelist keeps that promise even if members are added later. The comment names the fallback, so it changes from undefined to None.

Other code moves with this. PollerBase compares FFT_Id against asl and needs AssignmentList. The zero-padding branch needs POD. The poller-specific FileStorageFileTypes.pod value goes away, so saves use AttachmentPoller. I also drop addAuditTrail: false so the SaveFileAsync default applies, and I remove the comment line that promised no audit entry. Anything else referring to the old member names, probably in files I have not touched yet, still needs a search.

A test should feed GetDocumentType zero, each listed number, and an unknown number, and check that zero and unknown both give None.